The follow-up letter list in the CRM main form creates a new GDI Font object for every row it fills, choosing bold for unread incoming letters and regular for the rest. It creates another one each time a letter is opened by double-click. On large or often-refreshed lists this piles up undisposed font handles and wastes memory. The list should look and behave the same, without allocating a fresh font per row.

Today, for every row the fill loop adds to dgvListLetters, it constructs a Font from this.Font.Name and this.Font.Size. The style is Bold when letterItem.LetterType is 2 and DateViewed equals DefaultValues.DateDefaultValue, and Regular otherwise. The handler that opens a letter through NewListShow.Official.ViewLetter also builds a new regular Font for the clicked row. None of these fonts is ever disposed, and each one holds a GDI handle, so repeated refreshes keep leaking. Only two distinct fonts are ever needed, so the fix is to hold one bold and one regular Font in fields on the control and hand those same instances to every row's DefaultCellStyle.Font. The regular field is shared between the fill loop and the open handler.

I create each font lazily on first use with the null-coalescing operator and an assignment rather than in the constructor. That way this.Font has its final value, possibly inherited from the parent, by the time the font is built. The trade-off is that a later change to the control's Font won't refresh the cached fonts. That seems acceptable here but is worth keeping in mind. Ideally the two fonts would also be disposed when the control is disposed, probably in the Dispose override, which still needs a look. A test should check that unread incoming letters still render bold, that the rest render regular, and that a row reads regular after it is opened.